The public field on Adjacency that holds the pair of hemi-targets is called Bingo. The name says nothing about what it holds, and that makes the topology code and every caller hard to read. It should carry a descriptive name that says it is the connection between the two sides.

In this Kernel.Topology Adjacency, the single HemiAdjacancy is stored in a public field named Bingo. ToString, IsFullConnect and CompareTo all read through it, and so does the constructor's parameter name. Nothing in the name hints that it holds the A and B hemi-targets being joined. I'm renaming the field to Connection and the constructor parameter to connection. The behaviour stays exactly the same: full-connect still compares A.HemiPair.MatchPair against B.HemiPair, and CompareTo still handles a null other before delegating.

Because the field is public, callers break at compile time. These include the Grasshopper tool that draws lines between unit centres and the arrangement code that prunes adjacencies by owner, while the parallel Adjacency in AlphaBuild.Topology, which implements IAdjacent, declares its own Bingo field. I'll rename across all of them instead of keeping an alias property, because a lingering Bingo would defeat the point. Other references still need a search, including any serialization that depends on the field name. A build plus the existing comparison and full-connect tests should be enough to confirm nothing moved.